The session model doesn't compile. The usage-state import treats a type as if it were a namespace. Sessions also have no shared state with Initial and Opened values that can be stored as the integers 0 and 1 and read back, so account sessions and the manager cannot record or check whether a session is open.

At the top of this file, `using TelleRio.Biz.DataField.UsingState;` imports UsingState as a namespace. The exception types here seem to rely on it as a type whose nested members they use, so the directive probably fails to resolve. Switching it to `using static` brings those members into scope without qualifying every use. Meanwhile, account sessions need a state type to hold, return from GetSessionState and compare in IsOpenned. I am putting it next to the other session types as a sealed SessionState class with a nested SessionStateValue enum (Init = 0, Opened = 1) and two static converters that cast to and from int.

The account session code spells it "Openned", matching IsOpenned and GetFirstOpennedSession. So I add Openned as an alias equal to Opened. Both spellings then compile, and they compare equal instead of forming two separate states. ConvertFromInteger is a plain cast, so an integer outside 0 and 1 comes back as an undeclared enum value. Whether callers need to guard against that still needs a look. A test should check that 0 and 1 round-trip to Init and Opened in both directions. It should also check that a session built with Init is not reported as open.